The async wrappers on UtilitiesSrvClient for GetJVDetails, GetBalAdjAcct and GetExportOpeningBalance build request objects whose class names, field names and run methods are long hex-like strings. From these names nobody can tell which request class belongs to which call, or which field holds the firm number, the JV series, the financial year or the user state. That makes review and debugging slow and invites mistakes when arguments are wired up. Give these request classes, their fields and their run method readable names that match the service operations and parameters, and change no behaviour.

Right now each async method on the client, such as GetJVDetailsAsync, GetBalAdjAcctAsync and GetExportOpeningBalanceAsync, hands a delegate to Extensions.Task on WorkerCaller. Inside the delegate it builds a nested private request object, fills its fields from the method's arguments, and calls a method with a meaningless name. For the JV details request, that method chooses one of two paths. When ModuleHelper.IsBranchLogin is false and ModuleHelper.IsCloudDatabase is false, it calls FinancialTransferToLDBLL.GetJVDetails directly. Otherwise it calls the client's own GetJVDetails. It stores the result, or any exception, on a JVDetailsCompletion, which keeps the request so it can reach the handler and the user state.

The logic is sound. The problem is the names. A field called c2b267348ac7ce097ce0d5a04a566608f holds vNFirmNumber, and nothing on it says so. The comment in the request warns that both call paths take the same six arguments in the same order and that a change to one must be made to the other. That is hard to check when every argument is an opaque token. Fields also share names across classes: c0644522edede8559891175b2eb37d0b0 is the firm number in two different request types, and c6e1094addce3a73eb8fc9bb0220ae5c9 is the user state everywhere. This only adds to the confusion.

I'll rename each request class after its operation: GetJVDetailsRequest, GetBalAdjAcctRequest and GetExportOpeningBalanceRequest. Each field takes the parameter name without its "v" prefix, so NFirmNumber, CLDFirmNumber, IUACT, ICBALADJACCT and so on. The user-state field becomes UserState, and the entry method becomes Execute. The back-reference to the client, c4dd10d732a11c82fb9c8c3d13f0a358a, keeps its current name for now. It appears in many places, including the BLL constructor call that reads CurrentUser, and I'd rather keep this pass small. Every request class uses the name Execute, so the call sites look the same. I won't merge the classes into a shared base or a generic helper. That would change structure as well as names, and it would make the rename harder to verify as behaviour-neutral.

Because the classes are private partials, all references have to change together. That means the declaration, the field uses in both branches of the JV call, and the Request field type on JVDetailsCompletion, which becomes UtilitiesSrvClient.GetJVDetailsRequest. The other two request classes, and any completion types that point back to them, need the same treatment. Their bodies are probably similar, but I still need to check them, along with anything else in the project that names these classes or fields. The argument order in the object initialisers must stay exactly as it is. In GetJVDetails especially, four fields are strings, so if two were swapped the compiler would not catch it.

There is nothing new to test for behaviour. A good test would call each async method with distinct values for every argument and check that the completion event carries the expected result and the same userState object. It should also check that an exception from the lookup shows up as the completion's Error. Running it on both the direct-BLL path and the service-client path would confirm that the arguments still arrive in order.